The drawing-task status is spelled differently across the MainWindow partial files. One file says a stopped task is "Stopped", another says it "needs review", another that it is "waiting for the user". These names do not line up with a single set of statuses. I want one consistent status vocabulary used everywhere, so the window builds again and every state (question, confirmation, success, stopped, unknown outcome, partial, failed, running) maps the same way. The Chinese labels the user sees must not change.

In this part of MainWindow, the compact-task state becomes a DrawingTaskStatus through a switch. Question maps to WaitingForInput and Confirmation to AwaitingConfirmation. Attention maps to OutcomeUnknown, Stopped, PartiallyCompleted or Failed, depending on _outcomeUnknown, _stopAfterCurrentStep and whether any step completed. Otherwise the status is Running while _executing or the workflow runner is running, and Pending if not. The other partials use yet other names for the same ideas, such as WaitingForUser, NeedsReview, Completed and Stopped. So the enum names in use do not agree, and the code probably does not compile against a single definition. I am settling on NeedsInput, NeedsConfirmation, Succeeded, Unknown, Cancelled, PartiallyCompleted, Failed, Drawing, Pending, Paused and Draft. Here that means Question becomes NeedsInput, Confirmation becomes NeedsConfirmation, an unknown outcome becomes Unknown, a user stop becomes Cancelled, and active execution becomes Drawing.

I am keeping the mapping logic itself the same and only renaming. The branch order still matters: an unknown outcome wins over a stop, and a stop wins over partial completion. The step-label rewrite of "● 执行中" has to switch on the new names too. Cancelled must still give "■ 已停止", Unknown must still give "? 结果待核对", and everything else "! 未完成". The other partials and the WorkflowState mapping need the same renames. A test should pin each CompactTaskKind and flag combination to its status, and check that the displayed labels stay unchanged.